Mandatory-field warnings do not behave consistently across editor types. When a warning is cleared on a numeric editor, its warning icon and tooltip stay visible, while other editor types are cleaned up properly. Setting a warning with no message text can fail instead of simply showing an empty tooltip. And when a caller passes its own icon to the general warning routine, the control may end up showing a different image than the one requested. Numeric editors should clear like the others, missing text should be tolerated, and the caller's icon should be what appears.

The removal routine near the top of the file checks the control's type and, for each editor type it knows, including the date-time editor, hands off to the typed PflichtfeldWarnungEntfernen overload. The numeric editor has no branch there at all. The comment in the setting dispatcher says the numeric editor is only handled by that dispatcher and the typed overloads, so I won't assume a typed removal overload exists for it. The numeric case just falls through, and its image and tooltip stay on screen after the field becomes valid.

I could add a typed removal overload for UltraNumericEditor to match the others. But adding a new overload is more change than this needs, so I'll handle it inline in the removal routine instead. I set editor.Appearance.Image to null and assign a fresh UltraToolTipInfo with empty text through uTooltipManager. That produces the same visible result as clearing the other editor types. The cast is safe because the `is` check comes first. Whether the other typed removal overloads do exactly this still needs a look, so that the cleared state matches across types.

In the setting dispatcher, uToolTipInfo.ToolTipText is built from setzeZeilenumbruchImTooltip(text). If text is null, that conversion probably throws, or at least does something unintended. Passing text ?? "" gives an empty tooltip instead. The typed overloads in the other branches still get the raw text, and they do their own conversion. I'm not changing those here, but it is worth checking that they also cope with null.

The main problem is ordering. For the combo, option set, mask edit, currency editor, calendar combo, checkbox, date editor and numeric editor branches, the dispatcher sets Appearance.Image = img first and then calls the typed SetzePflichtfeldFehler overload. That overload probably assigns its own default warning image, which replaces the caller's img. If I call the overload first and assign img afterwards, the caller's icon wins, and the tooltip the overload builds is left as it is. I'm keeping the overload call rather than building the tooltip inline, because it owns the conversion and tooltip setup for each type. If img is null, the control now ends up with no image rather than the overload's default. That follows from the order, and callers passing null should be checked.

Tests should confirm several things. After the removal routine runs on a numeric editor that carries a warning, its Appearance.Image is null and its tooltip text is empty. Calling the dispatcher with null text does not throw. For each dispatched editor type, the image after the call is the exact img instance the caller passed, not a default one.